On a 100G board, the per-lane TX and RX CDR control values for each optical module never come back when the board is polled. After the user sets a lane's CDR open or closed, the monitor cannot show its real state. Replies reporting CDR state should update the model's per-module, per-lane CDR values.

Right now the poll handler splits each reply on '_' and switches on arr[0]. Case labels match exactly, so a key it does not know falls to default, sets nothing, and the alarm roll-up still runs afterwards. The CDR replies have the form "Mnn_TXk_CDR_v" or "Mnn_RXk_CDR_v", the same form that _100G_xx_TXn_CDR_SetControl and _100G_xx_RXn_CDR_SetControl send. Their first token varies with the module number, so no fixed case label can match them, and TXCDR and RXCDR are never filled.

I'll recognize these replies before the switch and leave it alone. The conditions are: more than three parts, arr[2] equal to "CDR", arr[0] starting with "M", and a three-character arr[1]. The module index n comes from arr[0] after the "M", and the lane k from the third character of arr[1]. The value arr[3] goes to TXCDR[n, k] or RXCDR[n, k], depending on the TX or RX prefix. Checking these conditions first keeps other underscore keys out of this path.

A malformed number would still throw in Convert, and so would an index outside the arrays. That probably needs a look against whatever bounds the model gives TXCDR and RXCDR. A test should open all four TX and RX lanes on module A1 and wait until TXCDR[A1, 1..4] and RXCDR[A1, 1..4] read back as open.